The login view model still points at the old TELMEVO service agent and extensions libraries, which are now the WCC libraries (WCCMobileServiceAgent and WCCExtensions). Its login-failure and not-available exceptions, its navigation push calls and its service types all use the old names, so it no longer lines up with the rest of the app, which is moving to the WCC names at the same time. The login page must build against the renamed libraries. Its behaviour must not change: sign-in, social sign-in, error display and the navigation commands should all work exactly as they do today.

Today BaseLoginPageViewModel imports TELMEVOMobileServiceAgent.Exceptions, TELMEVOExtensions.Interfaces and TELMEVOExtensions.Helper. Its constructor takes a TELMEVOMobileServiceAgent.Services.IService and a TELMEVOExtensions.Interfaces.IAnalyticsReport. The login method and the social login method build TELMEVOMobileServiceAgent.Models.RequestParams. They catch TELMEVOLoginException, and the social path also catches TELMEVONotAvailableException. Every navigation command goes through TELMEVOPush. On Android the back button closes the app through TELMEVOExtensions.Interfaces.IAppHelper. All of these now carry the WCC prefix, so the file has to follow them or it stops compiling.

The work is a rename. I point each of those references at its WCC counterpart: the exception catches, the RequestParams construction, the constructor parameter types, IAppHelper, and every push call. The push calls cover sign-up, next appointment, forgot password, settings, clinics, stores, WIC resources, the Facebook non-auth page and UPC scan. The catch blocks keep the same bodies. They still set _error, choose the same LoginResponseType, clear the social sign-in state and call ShowError where they did before. This means a failed login should look the same to the user.

While I am in the file, I also make the project-internal references consistent with the sibling view models changing alongside it. They use the short forms Interfaces, Services, Factories and Enums. Inside namespace DraviRia.ViewModels, a qualified name like Interfaces.IHelper or Interfaces.ISecureStorage still resolves through the enclosing DraviRia namespace. So I drop the redundant DraviRia. prefix in the DependencyService lookups for IHelper, ISecureStorage and IConfiguration. The top-level using directive is a different case. A using Enums; at compilation-unit level does not bind relative to DraviRia, so it only works if a namespace actually named Enums is visible at the root. I need to check that before I rely on it. Otherwise MenuType.HOME could stop resolving.

I also take the RefreshShowHideIcon delegate declaration out of this file. Before doing so I need to search the project for it. Either it has no remaining users, or it is declared in exactly one other place. A second declaration in the same namespace would be a duplicate-definition error. Removing a still-used delegate with no other declaration would break whatever subscribes to it.

I am not trying to alias the old names to the new ones, for example with using aliases or thin wrapper exceptions. That would keep the stale TELMEVO vocabulary alive and fight the sibling files, which rename in place. What else has to change is broader. The WCC libraries themselves must expose WCCLoginException, WCCNotAvailableException, RequestParams, IService, IAnalyticsReport and IAppHelper with unchanged shapes. The base view model must define WCCPush in place of TELMEVOPush, since every derived view model calls it. The DI or registration code that builds this view model has to pass the WCC IService.

For verification, the first bar is a clean build across all platforms with no leftover TELMEVO identifiers. Beyond that, a test should check a few things. A login rejected by the service surfaces as WCCLoginException and triggers ShowError. A social login that hits WCCNotAvailableException ends with LoginResponseType.SocialLoginError and clears IsSocialSignInProcess. Each command pushes its expected NavigationType through WCCPush, for example the UPC scan path with MenuTypePriorToCamera set to LOGOUT.